The live scoring pages misbehave in three ways. Leaving a scoring page and coming back does not stop the old five-minute auto-refresh, so refreshes pile up with each visit. A golfer who belongs to no team either vanishes from the list after the first such golfer, or breaks the foursomes and scramble name handling. In foursomes, changing holes a second time repeats the joined member names in the team row. Each visit should run exactly one auto-refresh, every teamless golfer should appear under their own name, and foursomes names should stay stable across hole changes.

OnAppearing stores a new CancellationTokenSource in the tokenSource field and starts a Device timer whose callback reads that field on every tick. OnDisappearing cancels the source. The callback reads the field, not the source that existed when the timer started. After the user leaves and comes back, the field holds a fresh, uncancelled source, so the first visit's timer never sees its cancellation and keeps firing. Each further visit adds another timer. The refresh is also pushed through Task.Run onto a pool thread, and it reads tokenSource.Token from the field at that moment.

I will make the callback hold its own source in a local, assigned together with the field so OnDisappearing can still cancel it. Each timer then checks only the source from its own visit and stops on the first tick after that source is cancelled. I will also drop Task.Run and start RefreshEventScoringThreaded directly with source.Token, discarding the task. The timer callback already runs on the main thread, so the refresh begins there and the callback returns at the refresh's first await. This probably keeps the refresh on the same thread as the hole-change rebuilds, which write to the same shared Golfers data. I need to check that nothing inside the refresh blocks before its first await. The sibling scoring pages have the same timer pattern, and I will change them the same way.

The list builder finds each golfer's team with FirstOrDefault over eventTeams, which gives null for a golfer with no team. It records handled teams in processedTeams and skips any team already in it. The first teamless golfer adds null to processedTeams, so every later teamless golfer is skipped. The foursomes and scramble branches also dereference eventTeam, so a teamless golfer there would probably throw. I will let a null team always pass the check, and require a non-null team for the foursomes, scramble and team-name branches. A teamless golfer then falls through with its Name untouched and gets its own row. Adding null to processedTeams stays harmless, because the null check comes first.

The foursomes branch writes the joined member names back into golfer.Name on the shared Golfers data. On the next hole change the rebuild collects names again, and the representative's own entry now holds "A|B". Joining again produces a doubled string. In the hole-change rebuild I will only join when golfer.isFoursome is still false, since that flag is set right after the first join. This probably relies on isFoursome starting false for freshly fetched data, which I should confirm. A full refresh that replaces Golfers with new objects would start over correctly.

The first builder, near the top of the file, gets the same null-team handling. I will leave its join unguarded, on the assumption that it runs on freshly loaded data. That assumption still needs a look. The leaderboard insertion that places rows after their team's last row may also see null teams. I have to check that it does not group all teamless golfers together or dereference a null team.

Tests should cover these cases. Two teamless golfers in a round each get a row under their own names, in foursomes, scramble and plain formats alike. Changing holes twice in foursomes leaves the team row as the single joined string, for example "A|B". After disappearing and reappearing, the earlier timer returns false on its next tick while the new one keeps going.